On a deserialized table, ReferencingForeignKeys returns the table's own outgoing foreign keys instead of the keys on other tables that point at it. It currently shares a cache with ForeignKeys and returns the very same collection. For example, Company should report the Contact table's key to it, but it returns Company's own keys. Callers rely on this property to find dependent tables, so it should list every key, across the tables the user can see, whose referenced column belongs to this table.

Right now the ReferencingForeignKeys getter in ProxyHelper loops over m_columns, gathers each column's ForeignKey where IsForeignKey is true, and stores the result in m_foreignKeys. Its own comment admits that it shares the m_foreignKeys cache and build with ForeignKeys, so both properties hand back the same object. That is just the outgoing set. Whichever property runs first fills the cache, so the other one always gets that answer too.

I'll give the referencing set its own field, m_referencingForeignKeys. I also need the UserProfile, which the constructor already receives but doesn't keep, so I'll store it in m_userProfile. The getter then walks m_userProfile.GetMetaCollection<TableCollection>(), goes through each table's ForeignKeys, and keeps the keys whose ReferencedColumn.Table.Id equals m_tableId. I compare by Id rather than by object reference because the referenced Table may be a different instance from m_parent. The result is cached after the first build. Because the scan is limited to tables the profile can see, keys from hidden tables are left out, which fits the user-scoped metadata. A table that references itself is picked up too, since its own ForeignKeys are part of the scan. Touching every table's ForeignKeys on first access costs something, but it happens only once per table. The test should check that Company's ReferencingForeignKeys holds exactly one key and that this key's Column.Table.Name is "Contact".